The CAN driver's code has names that say nothing. The lock that guards the buffered debug frames is just called `_obj`. The array overload of `Write` stores its result in a throwaway local before returning it. Across the project there are misspelled and numbered names too, such as `titie`, `moudule`, `BsEventAgs` and `_timer1`/`_timer2`. Rename them so the code says what each one guards or does, with no change in behaviour.

In `CanDriver`, `_obj` is a private object used only to serialize access to the `_debug` list. Receive adds frames to it or clears it, the read path copies it, and `Clear` empties it. A name like `_debugLock` states that scope, so nobody later reuses the lock for unrelated state. `Write(CanStruct[])` aggregates with `current && Write(item)`, which stops at the first failed frame. Assigning the result to `result` and then returning it adds nothing, so I return the expression directly. Short-circuiting stays exactly as it is, and so does the existing comment about it. Because the field is private, the rename touches only the declaration, the constructor and the four `lock` statements. No lock is added or removed, so the locking discipline stays the same.

This belongs to a wider naming pass. `SaveMonitorData` and `SaveData.Save` both rename the `titie` parameter together, since the delegate is meant to bind to `Save` directly. `Close` becomes `Append`. The timers become `_refreshTimer`/`_saveTimer`. `BsEventAgs` becomes `BsEventArgs`, and `BsHandler` has to follow it. `moudule` and `intVaue` are local variables. Callers that reference `BsEventAgs` by name probably need updating, and I should search for them. No behaviour test is needed beyond making sure the build succeeds and the existing debug-buffer and write paths run as before.